The disableEventWatcher command still points at the old plug-in helper class and its command-name prefix, which no longer match the new Rhino-side utility. It should name itself with the shared command prefix and disable the live document event watcher, so that later model edits stop being tracked.

Right now the command builds its EnglishName from ggPlugin.Casing and calls SolviFenUtil.Instance.disableEventWatcher(). The Rhino-side work now goes through GGRhinoUtil. Its constructor sets the static Instance, and it owns the EventWatcher that init enables and unload disables. Keeping the old singleton would leave the command talking to an object that is probably no longer what the plug-in's OnLoad creates. The command name should probably come from ggPluginAssembly.strCmdPref, like the other commands, so the prefix stays consistent. I still need to check that strCmdPref exists and matches what the others use.

I'm keeping the command thin and not reaching into EventWatcher.Disable directly. That leaves the policy inside GGRhinoUtil.disableEventWatcher, which I still need to check exists there. One edge case is that Instance is null after unload or before load, so the call would throw. The command keeps returning Success whenever that call returns, as its comment says. Other commands that refer to SolviFenUtil probably need the same switch. A test should pin the command's English name and check that running it leaves the watcher disabled.